The agent service host's fields for its WCF service hosts are named inconsistently. One is a cryptic abbreviation (deviceCommandCenFor), one starts with a capital letter unlike its siblings (RestartDeviceWizardHost), and one ends in "Service" although it holds a ServiceHost (optionFunctionManagementService). There is also some dead or redundant local code in the logger setup and in the XML config updater. Please tidy these up so the fields follow the same naming pattern as the others and the redundant locals are gone. Startup, shutdown, logging and config-file behaviour must stay exactly the same.

The class keeps a ServiceHost field for each WCF service. Most follow a lowerCamel "somethingHost" pattern, such as devicePropertyHost, snmpTrapHost and deviceRegistrationHost. Three do not. deviceCommandCenFor holds the host for CommandCenterForwardingService, and its name is an unclear truncation. RestartDeviceWizardHost is PascalCase, which reads like a property or type rather than a private field. optionFunctionManagementService holds a ServiceHost for OptionalFunctionManagementService, but its name suggests it is the service itself, and it drops the "al" from "Optional".

I'll rename these to commandCenterForwardingHost, restartDeviceWizardHost and optionalFunctionManagementHost. Each new name is the service type's name with "Service" swapped for "Host", matching the convention of the others. Each field is touched in five places: the declaration, the construction in the startup block, the Open call, the null-checked Close and State logging in the stop routine, and the reset to null at the end. Every one of those must change together, or the build breaks. Since these are private fields, nothing outside the class should refer to them, but a quick search across the project is still worth doing. I will leave the log message strings such as "Option Function Managements service started." alone, because changing log text is a behaviour change and outside this tidy-up.

In the logger setup, fileInfo is first built from the assembly's directory and then immediately replaced with a FileInfo for confFilePath. The first object is never read. I'll declare fileInfo directly from confFilePath. The existence check that follows still sees the same path, so the fallback for a missing log4net config behaves as before.

In the XML updater, xmlPath is just a copy of the xmlFilePath parameter, used once for Load and once for Save. I'll use xmlFilePath directly. foundAttribute is declared as null and then assigned on the next line, so I'll merge those into one initialised declaration. The File.Exists guard, XmlResolver = null, the attribute lookup by name, the Save and the updated flag all stay as they are. This includes the existing comment about whitespace not being preserved, which still describes the behaviour. One thing I'm not changing: SelectSingleNode can return null if the node name doesn't match, and that would throw on .Attributes. That is existing behaviour and not in scope here, but it might deserve a look separately.

I considered going further and collecting the hosts into a list, so that open and close become a loop. That would remove a lot of repetition. However, it would change the order and wording of the per-service log lines and mix a structural change into a naming cleanup. Keeping this to renames and dead-local removal makes it easy to review as behaviour-neutral.

For verification, the key check is that the project compiles, since a missed occurrence of a renamed field is a compile error. Beyond that, a smoke test should start the host and confirm that all services open in the same order with the same log lines. It should then stop the host and confirm that each service logs its Close state. The config-update path should be checked by pointing it at a sample XML file. The target attribute should be rewritten, updated should become true, and a missing file or missing attribute should leave updated false.